When reports are exported to PDF, the column widths come out wrong. The printable width is computed from the page size and margins in the wrong unit, so columns don't fill the page correctly. Column widths should match the real printable area of the page.

In the PDF branch, the code works out the printable width in points. It takes workSheet.PrintOptions.PageWidth and the sum of LeftMargin and RightMargin and converts each from millimetres to points. Then the loop over columnsWidth divides that total among the columns. The print options probably give these values in inches, not millimetres. If so, the total is too small by a factor of about 25.4, and every column scaled from it comes out far too narrow. The fix is to tell LengthUnitConverter.Convert that the source unit is LengthUnit.Inch for both the page width and the margins.

I'd rather correct the source unit at the point of conversion than rescale totalWidth or the column results later. This keeps the point where each quantity is measured honest. The page width and the margins must use the same unit so the subtraction stays consistent, so I change both together. I should still check the spreadsheet library's documentation to confirm that PageWidth and the margins really are in inches. A test should export a worksheet with a known page size and known margins. It should then check that the column widths in points add up to the page width minus the margins.